The bushing lock block only produces a hard-coded Chinese message, so its title and explanatory lines cannot be shown in other languages. It should expose localizable phrase keys, matching the split-collar lock block, with one line per active lock reason.

BushingLockBlock already knows three independent reasons: ProjectReadOnly, MemberLocked and IndirectLocked. Unlockable is derived from them. Message collapses the reasons into one fixed Chinese string, and the read-only case takes precedence. A UI that localizes can't use that string. The split-collar lock block probably already offers a title key plus per-reason line keys, so I'll follow its shape rather than invent a new one. I'll leave Message in place for existing callers.

TitleKey gives "lock.title.readonly" whenever the project is read-only, even if the member is also locked, which keeps the current precedence. Otherwise it gives "lock.title.locked". LineKeys adds one entry per true flag, in a fixed order: readonly, then item, then indirect. The readonly line is hosted by SuiteName, and the other two by Name and Number. The phrase keys probably need entries in the resource tables, and that still needs a check. Tests should pin the title precedence, the line order, the hosts, and an empty list when no flag is set.